The numerical helpers in the 1-D filter utilities are hard to read and review because several local names are misleading. In the iterative complex solver, the counter called `ii` tracks consecutive stagnant steps, while the one called `stag` counts true-residual recomputations, which invites mistakes. `TridiSolve` uses `n` for an elimination multiplier, and the diagonal sparse builders use `A_` and `I_` for row and column indices. I want these names to say what they hold and obvious redundancy dropped, so the code matches its comments and the math. Numerical results, flags and iteration counts must not change.

This is a readability pass over the filter utility helpers. The aim is purely to rename and simplify without touching behaviour, and it goes with similar renames in sibling files. The worst case is the iterative solver. There, `ii` is incremented whenever `y.Norm(2) * alpha.Magnitude` falls below 2.2204e-16 times `x.Norm(2)` and is reset otherwise, so it is the consecutive-stagnation counter compared against `stagTol`. Meanwhile `stag` is bumped each time the true residual `b - A * x` is recomputed without meeting `tolb`, and it is compared against `Nreset + 1` before flag 3 is set. The existing comment about Nreset describes that second counter as counting recomputations, yet the variable is called `stag`. That is exactly backwards from what a reader expects.

I'll give the name `stag` to the consecutive-stagnation counter and call the recomputation counter `moreSteps`. Because `stag` already exists, this has to be a swap rather than two independent renames. I need to make sure every occurrence lands on the right side. That covers the trigger condition for recomputing the residual, the reset of the stagnation count when it hit `stagTol` on the first extra step, the increment and the `Nreset + 1` check, and the final `stag >= stagTol` break with flag 3. Both counters start at zero, so initialisation stays identical. The only risk is a crossed reference, and reading each condition against the original logic guards against that.

In `TridiSolve`, `n` is a double holding `a[i] / b[i]`, the forward-elimination multiplier. Elsewhere `n` almost always means a dimension, so I'll call it `mu`. That is a conventional symbol for the Thomas-algorithm multiplier, and the loop body is otherwise untouched.

In the companion-matrix root code, `(-num)/(1.0*a[0])` multiplies by 1.0, presumably to force floating-point division. I should confirm that `a` is a double array there. If it is, the multiplication does nothing and can go. If it were an integer type, dropping it would switch to integer division. So that check is a prerequisite, not an assumption.

In the two diagonal sparse builders, the multi-diagonal one and the single-diagonal `MakeSparseGeneral`, `A_[index] = j` and `I_[index] = j + d` are the row and column index arrays passed to `Sparse(..., m, n)`. The names `rowIndices` and `colIndices` make the call site self-explanatory, and `SIJ` keeps its name. The `max_size` bounds and loop ranges stay exactly as they are. I'm not changing how out-of-range diagonals contribute zero entries, nor the `m >= n` branch that picks values from `x` or `B`. Callers of these helpers are internal, and the signatures do not change.

For tests, what matters is that outputs are bit-for-bit unchanged. For the solver, I'd pin a case that converges, to check the returned `x`, flag and iteration. I'd also pin a small system, under 50 unknowns where `Nreset` is 0 per the comment, that stagnates, to check that flag 3 and the iteration index match the previous behaviour. That case exercises the swapped counters. A tridiagonal solve against a dense reference and polynomial roots with a non-unit leading coefficient would cover `TridiSolve` and the companion matrix. For the sparse builders, a tall, a square and a wide matrix with positive and negative offsets would confirm that entries still land in the right cells.